When the diagnostics history UIP is closed, edits the user has not yet written to the device are lost without warning. The view also does not learn when the device goes online or offline, so it cannot react to lost or restored communication. Closing should offer to write pending changes before communication ends, and the view should follow the online state while it is open.

Today the close path checks its preconditions, then creates a DpiAsyncOperation and runs the teardown on a thread-pool thread. Nothing asks the view about unsaved work first. By the time anyone could ask, communication is being released and a write is no longer possible. So the prompt has to come synchronously, before the async operation is created. I'll call a PrepareToRelease method on _DeviceUiView there. I use a null-conditional call because the view may never have been built if initialization failed. The new view methods, and probably the interface _DeviceUiView is typed as, need adding in the other files.

For online state, the view has no link to _DeviceModel. I'll subscribe its OnOnlineStateChanged handler to OnlineStateChangedEvent right where Close is wired, after the view is created. I could route the event through this class instead, but that adds a pointless forwarder. The unsubscribe has to happen in Dispose, before _DeviceModel is disposed and nulled, and it must be guarded against a null view.

Tests should check three things: a pending change is offered for writing before EndClose completes, a close with no view does not throw, and after Dispose the event no longer reaches the view.